The comments around the area entity's lifespan timer say `_lifespanEndTime` holds a start time and that the timer shows elapsed time plus lifespan. That contradicts the field's name and how it is used, and it misleads anyone maintaining the countdown. The comments should describe what is actually stored and displayed.

The timer update passes `GetGameTime() - _lifespanEndTime.Value` to `_timerUI.OnCurrentValueChanged`. The comment beside that call says the field holds "now minus lifespan" and that the value is elapsed time plus lifespan. The summary on `UpdateTimer` likewise talks about capturing a start time per phase. The field's name says it is an end time. My understanding is that the game clock counts down, which makes the subtraction the remaining lifespan. I still want to confirm in `UpdateTimer` exactly what gets assigned.

The fix is to correct the prose, not to rename the field. The name already matches the stored meaning, so renaming would churn code for no behavioural gain. I will describe the field as the game-clock reading at which the phase ends. The logic stays the same, and the setup branch's code is left alone. No new test is strictly required. A useful one would pin down that the displayed value shrinks toward zero as the lifespan expires and is not reset by repeated updates.